Action buttons get built in two places, and the two builds can drift apart. The Inspector sets up an ActionBtn when it rebuilds an object from its component list. The scenes' action prefab (ActionPrefab) sets up its own copy, with the tag, the tooltip, the dialogue key, the costs and the roles. If one side changes, for example how dialogue keys get routed or how costs are read, the other side falls behind. A button copied onto a panel would then behave differently from one the Inspector made. Both places should produce the same button through one definition of how an action button is set up.

Right now, when the Inspector adds components to a rebuilt GameObject and one of them is an ActionBtn, it does the setup inline. It tags the object "ActionBtn" and adds a UI_Infobulle. It takes the dialogue from routedKeys when the action has a routed key, and otherwise uses the action name. It sets nomaction, then applies any "field=value" cost strings from costs by reflection. Finally it sets to true every bool field on ActionBtn that PnjManager also has as a bool, because the real roles are unknown. ActionPrefab in Scenes repeats much of this by hand. Its comment even says its dialogue key is just its name, which ignores routedKeys.

The clean fix is to lift that block into an internal static method on Inspector that takes the ActionBtn and the action name. Inspector calls it, and ActionPrefab calls it too. I prefer this to moving the logic into Scenes, because the routedKeys and costs tables belong to the Inspector. The method works from the component, so it uses ab.tag and ab.gameObject instead of the local go. Tagging through the component sets the same GameObject's tag, so that is equivalent. Ordering matters: the later PrefabsToClean rule and the per-key tags lookup still run after the loop, so they can override the "ActionBtn" tag exactly as before. A null action still gives a null dialogue and skips the cost lookup.

ActionPrefab then drops its own tag, tooltip, dialogue and role code and calls the shared method, and its summary comment gets trimmed. I still need to check that nothing in ActionPrefab depends on a UI_Infobulle it added itself, because only one would now be added. A test should build a button through each path for the same action and check that they match. It should cover the routed key, the cost fields, every shared role bool being true, the tag, and exactly one UI_Infobulle.